The device-operation classes still expect the device info interface as IOLDMOlympusDeviceInfo2, but the rest of the device layer (RecorderInformation, SystemInformation, ODIDevice) is moving to IOLDMMinozaDeviceInfo2. SystemInformationSinceVer3 needs to accept and hold that same interface so that the layer agrees on one type and builds again.

SystemInformationSinceVer3 keeps the device info interface in olympusInterface, typed as weltaro.IOLDMOlympusDeviceInfo2, and takes it in its constructor next to IOLDMBasicGeneralSetting2 and a RecorderInformation. In this file, weltaro is a local using alias for OLYMPUS.DeviceManager.Interop. RecorderInformation, SystemInformation and ODIDevice are all switching their fields and constructors to IOLDMMinozaDeviceInfo2. The instance that callers pass down is then of the new type, so this class has to take the same type or the call sites stop compiling.

I will change both the field and the constructor parameter to weltaro.IOLDMMinozaDeviceInfo2. The other weltaro interfaces here (the BasicGeneral and BasicPlayback settings) stay as they are. I will also drop the per-file alias. Other code, such as the interface-ID class, writes weltaro.X with no alias of its own, so the name probably resolves somewhere common to the whole project. Keeping a local alias to OLYMPUS.DeviceManager.Interop would risk an ambiguity or a mismatch with that common definition. I still need to check where weltaro resolves and that IOLDMMinozaDeviceInfo2 exists there. I also need to find any remaining IOLDMOlympusDeviceInfo2 references. The real check is a clean build, plus constructing the class with the interface that RecorderInformation receives.